The XML query helper's public methods are named with single letters (a, b). Four unrelated operations are all overloads of a: parsing an XML string, converting the settings document into options, merging old options, and selecting nodes. At call sites the only way to tell them apart is by argument types, which makes the code hard to read and easy to misuse. Each method should have a name that says what it does. Behaviour must not change.

Right now XmlQueryHelper exposes a(string, out XmlDocument), which parses into a fresh XmlDocument inside a try. It also has a(XmlDocument, out XmlDocument), which clones the settings and reports whether a DocumentElement exists. There is a(XmlDocument, XmlDocument), which carries old option values over and returns early when the old document has no root, and a(XmlDocument, string), which wraps SelectNodes. Finally, b returns the selected nodes wrapped in a DATACONNECTIONS root, or null when nothing matches. Overload resolution is the only thing separating the first four. The two-XmlDocument pair is the risky one: the out parameter is the only difference, and swapping the arguments of the merge compiles without complaint.

I'll rename them TryParse, TryConvertSettings, MergeOptions, SelectNodes and WrapSelectedNodes. The Try prefix matches the out-bool pattern the sibling helpers are moving to, such as TryGetOption and TryGetSqlId. The bodies stay exactly as they are. Renaming without keeping the old names as aliases means every caller has to be updated in the same pass, and the compiler will flag any I miss. The one catch is a call site using the ambiguous a overloads that happens to bind to a different overload, so I'll check each one by argument types rather than by name. No new tests are needed for behaviour. Existing tests should still show that parsing invalid XML returns false, that merging from an old document with no root does nothing, and that wrapping an empty selection returns null.